Tidy up the loop in WidgetEquipmentsShowcase that builds the missile showcase scroll items. The one-letter variable `g` and the redundant parentheses around the Instantiate call make the loop harder to read than it needs to be. Readability should improve, and the built scroll items, including their parent, scale, position and order, must stay exactly as they are.

For each slot in ScrollItems, the loop clones SampleScrollItem's GameObject at the sample's world position and rotation and takes its GUIMissileShowCaseScrollItem component. It activates the clone, parents it under the sample's parent, and copies the sample's local scale. It then places it at the sample's local position offset by NextPosX along x, advances NextPosX by ItemDistant, and stores it in the array. After the loop, ScrlviewMissiles.InvalidateBounds() runs. None of this is wrong. The only trouble is that the reference is called `g`, which says nothing, and the Instantiate result is wrapped in extra parentheses before GetComponent.

I'll rename `g` to `item` and drop the extra parentheses, since the member access binds the same way without them. Every statement stays in the same order, so nothing about placement or activation changes. I'm deliberately not changing the positioning logic or SetParent's world-position behaviour here. The variable is local to the loop body, so nothing else in the class needs touching. A check that items are spaced by ItemDistant from the sample's local position would still pass without changes.